The parameter names in the program's encoding helpers are confusing and inconsistent. The number of encoding rounds is called `kod` in some functions, `j` in others and `i` elsewhere. The separator character is sometimes `simv`, sometimes `j` and sometimes `k`. In `Power`, the exponent is `x` and the base is `j`. The same single letter means different things from one function to the next, which makes the code hard to read and easy to misuse. I want the names to be clear and consistent across the program and its companion unit, with no change to what any function computes.

Right now `Power(x, j)` returns 1 when `x` is 0. Otherwise it multiplies `product` by `j` for each count from 1 to `x`. So `x` is the exponent and `j` is the base, and nothing in those names says so. `code`, `decode`, `code_simv` and `decode_simv` all take `kod` as the number of rounds their outer loop runs. `code_binary` and `decode_binary` pass `kod` straight through to `code` and `decode`. `code_binary_simv` and `decode_binary_simv` call that same round count `kod`, but they call the separator string `j` and compare each character against it. `ShiftDigit` and `ShiftDigitBack` use `j` for how many times to step the digit. `ShiftDigits` and `ShiftDigitsBack` use `j` for that count and `k` for the separator.

The trouble is that `j` is sometimes an integer count, sometimes a string separator, and sometimes the base of a power. Anyone reading one function and then the next has to re-learn what the letter means. `kod` also reads like "the code" rather than "how many times to apply it". The concept underneath is really the same everywhere. It is an integer controlling how many passes or steps to apply, plus an optional one-character separator string.

I'll use one name per concept. The round or step count becomes `level` in every function that takes it: `code`, `decode`, the `_simv` and `_binary` variants, and `ShiftDigit`, `ShiftDigitBack`, `ShiftDigits`, `ShiftDigitsBack`. The separator becomes `simv` everywhere, since `code_simv` and `decode_simv` already use that name and it is the established term in this code. `Power` gets `exponent` and `radix`, which describe exactly what the loop does with them. I'm leaving `slovo` and `x` for the input text alone. They are already used consistently enough, and renaming them too would widen the change without fixing the confusion I care about. Local variables such as `round`, `pos`, `count`, `number` and `result` stay as they are.

This is purely a rename, so every use inside each body has to follow. That means the loop bounds, the `==` and `!=` comparisons against the separator, the concatenations that append it, and the forwarding calls. Examples are `code_binary` calling `code`, `decode_binary` calling `decode`, `decode_binary_simv` calling `decode_simv`, and `ShiftDigits` calling `ShiftDigit`. Missing one would either fail to compile or, worse, silently bind to a different identifier. I need to check that no new name collides with an existing local in the same method.

The companion unit implements the same functions in its own style with the same `kod` and `j` names. It should get the identical renames so the two stay aligned. Its `codefileL` and `decodefileL` take the round count as `i` and should use `level` as well. Callers pass arguments positionally as far as I can tell, so a parameter rename doesn't affect them. Still, I'll search for any named-argument call sites, or reflection on parameter names, before finishing, and update those if they exist.

Since behaviour must not change, a test should pin outputs rather than structure. For a handful of inputs and levels, including level 0 and 1, the values of `code`, `decode`, `code_simv`, `decode_simv`, the binary variants and the digit-shift functions should be the same before and after. Encoding then decoding with the same level and separator should still return the original text. `Power` should still give 1 for a zero exponent and the usual results for small positive exponents.